On the Funds View page, the allocate and withdraw fund panels sit inside the product table. Hiding the product section to show a panel therefore hides the panel as well. Status messages also disappear, or carry over to later postbacks. The allocate and withdraw flows should be visible on their own, and each should show its result message once. The allocate minimum-balance check and the service parameters also need to be corrected.

Right now BuildProductTable puts a spacer row in tblProduct and then a row whose cell holds both BuildAllocateFund and BuildWithdrawFund. That puts dvAllocateFund and dvWithdrawFund inside divProduct. The click handlers set divProduct to display none or block while they switch between panels, so the panel being shown ends up inside a hidden container. I'll stop building that row. Instead I'll call BuildAllocateFund(form) and BuildWithdrawFund(form) directly after divProduct is added to the form, which makes them siblings that can be toggled on their own. The other way would be to keep them nested and stop hiding divProduct, but the handlers clearly expect to swap the sections.

lblMessage has two problems. First, ViewState keeps stale text on later postbacks, so I'll set EnableViewState to false. Second, each handler calls ddlMoveFrom_SelectedIndexChanged after the work is done, and that handler probably overwrites the label. I'll save lblMessage.Text before that call and put it back afterwards if it isn't empty. Separately, the allocate validation compares against armin[0] but should use the last element. The service calls also need ClientID, Amount and Periodicity added. A test should check that the allocate panel shows while divProduct is hidden. It should also check that a success message survives the refresh and is gone on the next postback.